The statistical analysis R script that the desktop app runs has no automated tests. Nothing checks its per-station statistics, yearly totals, seasonal means, station filtering, or how it stops when the requested data column is missing. Tests are wanted that run the script on small daily station files with known totals and check its output tables and log, so that regressions show up.

The script-runner test helper can already set up a folder and run an R script with embedded resources and a settings file, and LastLine gives the last non-empty line of a log. What it cannot do is build the inputs or read the outputs. Each settings file would have to be typed by hand in the name = "value" form the view models write. Each station series would have to be built line by line. Each CSV result would have to be split ad hoc. I'll add three small helpers to the shared module. Settings joins name/value pairs into those lines. WriteDailySeries writes a Date plus one-column CSV from a start date, using invariant-culture numbers so a comma decimal separator cannot corrupt it, and writing NaN as an empty field. ReadTable splits a file into rows with the header first.

Settings assumes an even number of arguments. An odd count would index past the end, which is acceptable for a test helper. The statistical tests should pin down several things: the row counts, the yearly totals across a leap year, the winter/spring/summer/autumn means, that StationName filters to one station, and that a missing column gives exit code 1 with "PROCESS STOPPED" and the file name in the log.